The configuration class has grown clutter that makes it harder to read and review. Attribute values are converted to strings they already are, ids go through a string round-trip and parse to reach a type they probably already have, a list index gets a needless cast, and a stream reader has the unclear name `r1`. I want these spots tidied with behaviour left exactly as it is.

When the config node is read, `node.Attributes["version"].Value` is already a string, so calling `.ToString()` before `Int16.Parse` does nothing. When MD5 entries are written, `setup.Id` is filled by turning `Logiciel[i].Id` into a string and parsing it back with `short.Parse`. That only makes sense if the id is not already a short, but it probably is one, so a direct assignment works. `Logiciel.Insert((int)c1.Id, c1)` casts a value that widens to int on its own. The drive-letter loop names its `StreamReader` `r1`, and `reader` says more. None of these should change results. If `Id` were a type with no implicit conversion to short, such as int, the compiler would reject the direct assignment, so the build itself confirms that `Id` converts to short without a parse.

I am limiting this to renames and redundant conversions. It is not a place to restructure parsing or error handling. The related cleanup elsewhere, renaming `test` to `result` in `getCommuneFromInsee`, follows the same spirit. A test should show that loading a config still yields the same `Version`, the same `Logiciel` ordering by id, the same `MD5Setup` ids and sums, and the same `Lecteur` from a file containing a two-character line.